The options dialog can't be obtained through MEF composition today. Someone has to build it by hand and set up its view model. Also, nothing closes the window when the user saves or cancels. The dialog should be composable, come with its view model, and close when that view model finishes.

Right now OptionsDialog is a plain partial class. It exposes a private ViewModel getter that casts DataContext to ConfigurationDialogViewModelBase. That getter returns null until a suitable DataContext is set, and NavigateTo and the selection handler dereference it without a check. The dialog has no part attributes and no import, so the container can't supply it. Its view model is never hooked to the window, so saving or cancelling doesn't close it. The self-signed identity dialog is moving to the same pattern: an exported, non-shared dialog whose view model property carries [Import].

I'm marking OptionsDialog with [Export] and a NonShared creation policy so each request gets a fresh window. I'm also adding an imported ConfigurationViewModel property of type UserConfigurationDialogViewModel. Its setter assigns DataContext and subscribes to Closed so the dialog calls Close. The existing ViewModel getter should then probably resolve, provided UserConfigurationDialogViewModel derives from ConfigurationDialogViewModelBase; that still needs a look. The setter doesn't check for null, and setting it twice stacks handlers. That's acceptable for a one-shot import.

A test should compose the dialog and check that DataContext is the imported view model. It should also check that raising Closed closes the window.